The generated XML data provider classes spell out every attribute name through an explicit XName.Get call, for example for the user password history wrapper and its data id. This is noisier than the usual LINQ to XML style. The generated sources should use the plain string form for names with no namespace and behave exactly as before.

Right now each generated wrapper and data id class sets its static XName fields, such as _IdXName, _idXName, _useridXName and _setdateXName, by calling XName.Get with a bare local name. Some of the generated creation code probably builds XAttribute instances the same way. XName has an implicit conversion from string that gives the same namespace-less name, and XNames are atomized. So assigning the string literal to the field, or passing the string straight to the XAttribute constructor, yields an equal name, and lookups through XElement's Element and Attribute still match. The only real difference is readability. Lookup by name and the _elementMethodInfo reflection are untouched.

A bare string would still be right for a namespaced name, because the conversion parses "{ns}local" the same way XName.Get does for a plain local name. None of these names carry a namespace, so that case does not come up here. The same rewrite has to go into every generated data id and wrapper class, including the page type link and restriction classes, and into the code that builds new elements. The generator template that emits these classes probably needs the same edit so newly generated files match; that still needs a look. A test should round-trip an element, for instance a password history entry with Id, UserId and SetDate, and check that the wrapper reads the values back and that data id equality and hash codes are unchanged.